Some source files mix tabs and spaces inside a single block. In the report controller interface, the ReportDefinition doc comment and the four properties after it are indented with spaces, while the members around them use tabs. Similar stray lines exist elsewhere. This misaligns code in editors and review tools. Each file should use one indentation style throughout, with no change in behaviour.

The interface indents its members with tabs. That includes the DispId and MethodImpl attributes, ApplyReportStyle, and the BeginTransaction and EndTransaction doc comment. The block made of the summary comment and the ReportDefinition, ReportObjectController, ReportSectionController and ReportAreaController properties uses eight spaces instead. Depending on tab width, that block renders out of line with its neighbours. I will re-indent those five lines with tabs so they match the rest of the interface. I will not convert the whole file to spaces, because that would touch every line and bury the real fix. The names, types, getters and member order stay exactly as they are.

Other files have the opposite problem: one tab-indented line sits in space-indented code. Examples are the Utilities alias in the WebControls files and the m_Impl fields in the wrapper classes. In each case I match whatever the surrounding lines use, even where that indentation is irregular, as in DocumentReader. This is whitespace only, so there is no behaviour to test. A clean build is the check, and probably also a whitespace or lint rule that flags mixed indentation within a file.